Data grid row height is hardcoded to 25 in more than one place. The main grid and the nested electronic-address grid inside a cell each set it separately. Row height should come from one shared setting so every grid stays consistent and can be adjusted in one place.

Right now GenerateElement builds a nested DataGrid for the electronic addresses with RowHeight = 25. The main grid constructor elsewhere also uses RowHeight = 25. The two values only match by coincidence. If someone changes one, the nested grid and its parent drift apart visually. I want both to read IControlo.AlturaLinhaGrelha, a single shared value on the control interface, instead of the literal.

I'm putting it on IControlo rather than making a local constant in each file because every grid-producing control already relates to that interface. That makes it the natural shared home. It needs to be a static member, and I still need to check that the target language version supports static members on interfaces. In the other file I'm also dropping the redundant (object) cast before the as IContextoAdicional_ViewModel cast, since it isn't needed.

The other properties of the nested grid stay as they are. That includes IsReadOnly, HeadersVisibility.None, and CanUserAddRows. Any test should check that both the main grid and the nested grid report RowHeight equal to IControlo.AlturaLinhaGrelha.